When the connection string entry already exists in the application's configuration, we overwrite it by reflecting into a private read-only field of ConfigurationElement. That depends on framework internals and can break silently. The existing entry should be updated through supported means, keeping its name and provider name.

Right now, in the else branch (the entry already exists), the code looks up the private field "_bReadOnly" on ConfigurationElement by reflection, sets it to false on connectionStringSettings, and then assigns FFX.Configuration.SqlConn. Because of the null-conditional call, if the field is ever renamed or missing, the code skips clearing it and goes straight to the ConnectionString setter. On a read-only element that setter probably throws, and that is a bad way to find out. The other branch already adds a fresh entry through ConfigurationManagerEx.ConnectionStringAddOrUpd, and that helper's name says it also updates. So the existing-entry case can use it too.

I'll build a new ConnectionStringSettings that carries over the existing Name and ProviderName and uses SqlConn as the connection string. Once that's done, System.Reflection is no longer needed and its using can go. One open question: the helper probably replaces the entry rather than mutating it in place, so anything holding the old connectionStringSettings object would still see the old value. That still needs a look. A test should pin down two things: after startup, an existing named entry reports the new connection string, and its provider name is preserved.